The navigation button controls expose their click as an event named Clicked, while a plain WPF Button and the inner button they wrap use Click. Consumers expect the familiar name, so the navigation buttons should offer their click event as Click, consistent across all of them.

Right now NavigationButtonDocumentSave declares a public event Clicked of type EventHandler<RoutedEventArgs>. It wires the inner _navigationButtonDocumentSave.Click to invoke it, passing the inner Button as the sender rather than this control. NavigationButton and NavigationButtonDocumentSearch follow the same pattern. The mismatch between Clicked and the standard Click name is the whole problem. I'll rename the event to Click and keep the forwarding lambda the same otherwise. The sender stays the inner Button, and the handler signature does not change.

I'm not adding an alias for Clicked. Keeping both names would leave two ways to subscribe to the same thing. That means every subscriber has to be updated: XAML attributes that use Clicked= and any code-behind += Clicked probably need a look. Any missed XAML use will probably surface when the project is built. The comment above the lambda still says "Clicked" and should probably be updated too. A test should check that clicking the inner button raises Click once, with the inner Button as sender.